The discount-rules application service still builds its query criteria from expression types under the old `Framework.Sys.ITCData` namespace. The rest of the solution is moving to the `IxdeNia.Sys.ITCData` data-access namespace, and the CRUD services' `Select` and `Count` methods now expect criteria from that namespace. This service needs to use the same expression types as everything else, so that its criteria are accepted by the CRUD services and the project builds. The discount lookups must keep filtering exactly as they do now: by product, price index, user, and product family.

This service builds every query criterion with a fully qualified type name from `Framework.Sys.ITCData.Data.Expression`. One method looks up discount rules for a product that have a user attached. It combines an `ITCEqualExpression` on ProductID and an `ITCNotNullExpression` on UserID inside an `ITCAndJunction`, then loops over the results and fetches each user with another `ITCEqualExpression` on ID. Three private helpers check whether a record already exists. `DataDiscountRulesProductRecordExists` matches ProductID and PriceIndex. `DataDiscountRulesCustomPriceRecordExists` matches ProductID and UserID. `DataDiscountRulesProductFamilyCustomPriceRecordExists` matches ProductFamily and UserID. Each helper joins its two equality criteria with an `ITCAndExpression` and passes the result to `discountRulesCRUDService.Select`.

The problem is the namespace. Across the solution, references to `Framework.Sys.ITCData` and `Framework.Sys.Utils` are being moved to `IxdeNia.Sys.ITCData` and `IxdeNia.Sys.Utils`. The CRUD services' `Count` methods now take `IxdeNia.Sys.ITCData.Data.Expression.Interfaces.IITCCritere`, and the helper files' using directives change the same way. Some files already mix the two namespaces; the sales-rep service, for example, has one `NewInstanceDataCILHandler` overload on each. If this file keeps building criteria from the old namespace, the types it passes to `Select` probably no longer match what the CRUD layer accepts. Even if the old assembly still resolves, two parallel copies of the expression types would cause confusing type mismatches. I still need to confirm the exact parameter type of `DiscountRulesCRUDService.Select`, but it almost certainly moves along with `Count`.

I plan to change only the namespace prefix on each fully qualified name and leave the class names as they are: `ITCEqualExpression`, `ITCNotNullExpression`, `ITCAndJunction`, and `ITCAndExpression`. Another option would be to add a `using IxdeNia.Sys.ITCData.Data.Expression;` directive and shorten every reference. That would touch more lines and might create ambiguities with other names already imported here. The file's existing style is to qualify these types inline, so keeping that style makes the change easy to check against the other converted files. This assumes the `IxdeNia` types keep the same constructors and members: the (field, value) constructor, the single-field not-null constructor, the two-argument `ITCAndExpression`, `Add` on the junction, and disposability, since every criterion sits in a `using` block. I should verify that against the `IxdeNia` library rather than assume it.

Behaviour should stay exactly the same. The field names stay "ProductID", "UserID", "ID", "PriceIndex", and "ProductFamily". The values come from the same parameters, and the nesting and disposal order of the `using` blocks stays the same. The logic around the user loop also stays put, including the MPriceIdx comparison that is done after adding 1. One small thing to watch: `productFamily` is a string and might be null, and `ITCEqualExpression` may handle a null value differently from the old type. That is worth checking, though nothing here suggests it does.

Other files must change alongside this one. These include the CRUD services whose `Count` signatures move, helper and callback libraries whose using directives move, the data-plug version scripts, and a file whose own `Fennorix` namespaces become `Ox`. Once all of them are converted, I should search the solution for any remaining `Framework.Sys.` references, including those inside strings or XML docs.

A test should confirm that each lookup still returns the same records. For example: a discount rule matched on product and price index, one matched on product and user, one matched on product family and user, and the list of user-bound discounts for a product. Each should find its record when it exists and return nothing when it does not. The test should also confirm that the criteria built here are accepted by the CRUD `Select` without any type conversion.